When a source header ends while a bit-field block is still open, the converted output for that file loses the lines that were being held for the block. The output should still contain those lines, and the next file in the same run should start normally.

Today the conversion loop opens a StreamReader on each source and a StreamWriter on the target. While it is inside a bit-field block it collects lines in buffArray, so it can write them out in exchanged order once the block closes. When the file ends before the block closes, the loop just calls sr.Close() and sw.Close(). Whatever is still in buffArray never reaches the writer, so a header that ends with "struct t {" followed by "unsigned a : 4;" produces output missing those lines. Also, if an exception happens mid-loop, neither stream is closed.

I'll write any leftover buffArray entries to sw after the read loop, in their buffered order, since there is no closing brace to trigger a reorder. I'll also wrap the writer's lifetime in try/finally. sw is set to null first, so the finally block only closes it when it was actually created. The existing test already checks that b.h, the next file, comes out untouched. I'll rename it and also assert that a.h keeps both buffered lines.